In the tactical tutorial popup code, the helpers that compute where the popup sits when opened and when closed use the locals `rect` and `rect2`. Those names don't say which is the overlay and which is the popup. The comments in those methods explain the math using an overlay width and a popup width, and the code should read the same way. The rename must not change behaviour: the positions have to come out identical.

GetPopupOpenedPosition and GetPopupClosedPosition each read two rects. The first is this component's own RectTransform rect, which is the overlay. The second is `_popupRect.rect`. They store these in `rect` and `rect2`. The opened position is half of (overlay width minus popup width), pushed left or right depending on whether `popupScreenPosition` is `PopupScreenPosition.Left`. That leaves the popup flush with the edge. The closed position uses half of (overlay width plus popup width), which puts the popup just past the edge. The example comments already talk in overlay and popup terms (1920 and 400 giving 760 and 1160). With the generic names, a reader has to trace which rect is which before the comments and the formulas line up. Swapping the two by accident would also be easy, and it would only flip the sign inside the opened case.

I'll rename the locals to `overlayRect` and `popupRect` in both methods and leave the expressions and branch logic untouched. `popupRect` differs from the field `_popupRect` by the underscore, so nothing is shadowed. I considered pulling the shared width math into a helper, but the goal is readability, and a pure rename keeps the risk at zero. The locals are scoped to each method, so no other code needs to change. If there is a test, it should check that both methods still return ±0.5·(overlay − popup) and ±0.5·(overlay + popup) along the x axis for the Left position and the other position.